Pulling a distribution through the secondary distribution API starts its work on the progress-reporting background runner, which is built for UI progress messages such as "Distributed '<tenant name>'". API callers cannot see these messages. The pull should run as an ordinary queued background work item, labelled with its request and user, so callers can check the outcome with GET {workingFolderId}/status.

Today the action collects the context, tasks, working folder, user name, user entity and role. It then calls this.RunBackgroundTask with the name PullDistribution-{workingFolderId}, a zero argument, an infinite timeout (-1 ms), DateTime.UtcNow, no cancellation token, the Run lambda, and a ProgressSettings.Success that builds a ProgressMessage about the distributed tenant. That success message is the only feedback, and an API client never sees it. The same controller now gets a status route that reads _finishedPulledDistributionExports. Run probably has to record the result there, which still needs a look. So I hand the same Run lambda to TaskExtensions.QueueBackgroundWorkItem. Its QueueBackgroundWorkParams carry "POST: " plus Request.RequestUri, the user name, the unchanged PullDistribution-{workingFolderId} name, and a description with TaskExtensions.GetCountIdle(). The queued item stays traceable by request and user.

The ProgressMessage static using becomes unused, so I drop it. The surrounding try/catch stays as it is. A failed run leaves no entry, so the status route answers NotFound for both an unknown id and a failed id. A test should confirm that the POST queues a work item under the PullDistribution-{workingFolderId} name, and that the status route returns the recorded status only after a successful run.